Dates sent to Firebird through ToFirebirdCompatible carry only a two-digit year, so the database must guess the century. That makes dates far from the present, such as a birth date or an appointment in a later year, risky to store and to filter. The full four-digit year should be passed instead.

ToFirebirdCompatible formats a DateTime as "MM-dd-yy HH:mm" with the en-US culture, and the string goes into SQL that Firebird parses. With "yy" only the last two digits of the year survive. Firebird then has to pick a century, probably using a sliding window around the current year, so any year far enough away lands in the wrong century. Birth dates and some appointment dates can do that. The new data tests probably use such dates: they book agenda appointments in the coming year when counting the free licence's monthly limit.

The smallest fix is to switch the pattern to "MM-dd-yyyy HH:mm" and update the XML summary, which quotes the format. I keep the month-first order, the dash separators and the fixed en-US culture so callers see no other difference. I am not rewriting the callers to use parameters, since the helper is used widely. A test should round-trip a date whose century is ambiguous through a query that uses this helper. It should also check that a month-start filter still counts the right rows. The other helpers in DateHelper probably need a look too, for the same two-digit pattern.